The inpatient base service interface does not expose several operations that the admission and prepayment screens need. The prepayment bill-number check is declared only as a parameterless placeholder, so callers cannot ask whether a bill number already exists. There is also no way through the interface to get a medical-insurance patient's refundable prepayment, the usable virtual deposit, the major-insurance disease category, patient status, or the payment-type list. These operations should be callable through the service interface with the same arguments the real operations take, including the hospital (hjalriria) ID, so the client screens can use them.

The interface has a doc comment saying it checks whether a patient's prepayment bill number already exists. Under that comment sits only a parameterless `long` placeholder. Anything that reaches the service through a proxy built from this interface therefore cannot make the real check. The other operations the client needs have no declarations at all: the insurance refundable prepay amount, usable virtual deposit, major-insurance disease category, the two `_gy` reply and disease lookups, patient status by registration ID, and the payment-type list. The GUI side creates services with `clsServiceProxyFactory.Create<...>` on an interface. A method that is missing from the interface is out of reach, even if the implementation has it.

So I will replace the placeholder with the real `m_blnCheckPrepayBillNo` signature, returning `bool` and taking the principal, current number, update type and hjalriria ID. I will add the other declarations next to it instead of making callers use the concrete class. The implementing class is becoming `partial`. I still need to check that each declared method exists there with exactly matching parameter order, `out` modifiers and return type, or the build fails. A few shapes stand out and must match the implementation as they are. `m_lngGetPatientinfoByNO` returns `int` despite its `lng` prefix. `m_lngGetPayType` takes no principal and no hjalriria ID. I am also adding a using for `jalmeDor.Ins.ValueObject`. I should confirm the namespace resolves in this project's references.

Tests should cover several points. The implementing class must satisfy the interface, and a proxy must resolve. The bill-number check should return true for an existing number and false for a new one. The methods with `out` results should still assign them when the query fails, so callers never read unassigned values.